The battle code carries members that exist only so the tests can reach inside it. BattleMgrBase keeps every log line it writes in a list that is probably never cleared, and BattlePlayerBase has a RecoverPp method that the game itself does not need. I want both gone from the game code. The tests should check the same things by watching what the game really does: the battle lines it prints to the log, and the play points a player gets when turns pass. That keeps test hooks out of shipped code and stops battles holding their log in memory.

Right now BattleMgrBase.WriteLog returns early for a virtual battle. Otherwise it appends the text to a private list, exposed as LogLines, and prints it through Debug.Log with a "[Battle] " prefix. Several tests read LogLines: the battle helper's LogHas, the BattleLog property in the test driver, the from-start battle tests and the enemy AI test. On the play-point side, the battle tests' GivePp helper calls SetPpTotal and then RecoverPp to hand a player whatever points a step needs. Neither LogLines nor RecoverPp does any work for the game.

For the log, the printed line already carries everything the tests need, so I will capture it there. The test helper class can subscribe to Application.logMessageReceived once, from a module initializer, keep lines that start with "[Battle] ", and return them for one battle manager through a static BattleLog(battle) method. The callback may arrive on another thread, so the store needs a lock. I still need to check how each captured line gets tied to its battle; probably it uses the manager that is current when the line arrives. Virtual battles print nothing, so they stay out of the capture just as they stay out of the list today. I also need to confirm whether the stored text keeps the "[Battle] " prefix or loses it. Tests match with StartsWith("Player plays ") and with exact equality on "Result: lose", so the prefix has to be stripped.

For play points, I will drop GivePp and let the game fill them. The fanfare spell test sets the total to 9 and ends two turns so the player's turn comes round with 10. The first test plays a cost-2 follower, expects it on the field with 0 PP left, and then expects a second cost-2 follower to stay in hand. How much PP the player holds before that first play still needs a check against the test battle's setup.

Every other test that uses LogLines has to move to TestGame.BattleLog. The tests should then show that the captured lines match what the battle printed, for the right manager, and that play costs and the refill at the start of a turn behave as the game applies them.